The damage calculation stores "is this unit in my team's formation" in a variable called isAIUnit, which says the opposite of what it holds. Anyone reading the enemy damage cheat checks gets the meaning backwards. Please give it an accurate name without changing any behaviour.

The local is set from GamePlayContext.Instance.MyTeamFormation.HasUnit(unit), so it is true for the player's own units. The comment above it already says player-formation units are exempt from the enemy cheats. Both cheat branches, EnemyFixed1Damage returning 1 and Enemy100XDamage multiplying baseDamage by 100, negate the flag, so they apply only to units outside my formation. The logic is correct. The name isAIUnit just states the reverse, which invites someone to "fix" a negation that is not broken.

I am renaming the variable to isMyTeamUnit and updating both uses. I prefer this to flipping the meaning and dropping the negations: it keeps the expressions and their semantics exactly as they are. The variable is local, so nothing else has to change. Existing tests should still pass. A test worth adding checks that with either cheat enabled, a unit in MyTeamFormation takes normal damage and a unit outside it takes 1 or 100 times the base damage.